The tests' ModelEcoSpace builds its type system lazily through a static field with no locking, so tests running in parallel can build it more than once. Fetching any ECO service also needs a verbose cast-and-typeof call. I want the type system created once and shared reliably, and a tidy typed way to get services in tests.

Today GetTypeSystemProvider checks whether a private static typeSystem field is null and, if so, calls MakeTypeService(typeof(ModelEcoSpace)). With xunit running test classes in parallel, two eco spaces can pass that null check at the same moment and each build a type system. At best that is wasted work; at worst different spaces end up with different type system instances. Adding a lock around the check would work, but a static readonly field initialized with MakeTypeService is simpler. The runtime runs static initialization once and thread-safely, and it also lets other test code reach the type system without first constructing a space. The catch is that any exception from MakeTypeService now appears as a type initializer failure, not inside the first test that uses the space.

For service access I'll add a generic Service<T>() that wraps GetEcoService(typeof(T)) and casts the result. The IExtentService lookup in the customer test then becomes a single typed call. The Undo property can stay as it is. Existing tests, especially the extent AllInstances assertions, should pass unchanged.